The default real-name config sets purchase limits for minors, but nothing controls when they may play. Under-18 players should be limited by default to playing from 20 to 21 on Friday, Saturday and Sunday, matching the usual rules for minors' playtime.

The default config builder fills ChildrenPurchaseLimit with age bands (0–8, 8–16, 16–18), each with amounts and an enabled flag, and sets VocationDays to a list of dated holidays. Playtime for minors has a ChildrenPlayDayLimit collection on the config, but the defaults add no entries to it. So unless an integrator fills it in, minors have no play window.

I'll add defaults next to the purchase limits, in the same tuple style: age range 0 to 18, a DayOfWeek, start hour 20, end hour 21, enabled. I'll use one entry per weekday, Friday, Saturday and Sunday, rather than one broad rule, which keeps the data explicit and easy to change. Holidays are probably handled apart through VocationDays and IsVacation, so I won't touch that here. Whether the age upper bound and end hour are exclusive depends on the checking code, which still needs a look. Tests should cover a minor being allowed at 20:30 on a Saturday, blocked on a Thursday evening and outside the hour, and an adult not being limited.